When a timed buff expires, the buff service removes every modifier with that buff's Id. Refreshing a buff under the same Id gets cut short by the old timer, and an expiring buff with no Id can take permanent no-Id modifiers with it. Each expiry should remove only its own modifier.

Today TimerCoroutine counts down with scaled deltaTime and then calls RemoveModifier(timer.ModifierId), then drops the timer from _activeTimers. Removal goes by Id, so several cases break. If I re-add "haste" halfway through its duration, the first timer still fires at its original end and deletes the refreshed modifier. A timed modifier with a null Id probably takes every null-Id modifier with it, including a permanent one. A timer left over from before a clear could also hit a modifier added after that clear. The fix is to hand the coroutine the exact StatModifier instance. On expiry it removes only that instance, and only if the timer is still in _activeTimers. OnModifiersChanged fires only when something was actually removed. I prefer this to keying timers by Id or cancelling older timers on refresh. Instance identity covers null Ids and clears without extra bookkeeping.

The existing buff test should extend to pin this down. Add a permanent null-Id +1 damage, a null-Id +2 damage lasting 1 second, and "haste" lasting 1 second. After 0.5 seconds, re-add "haste". After another 0.8 seconds, "haste" must still be present, and damage must equal 16 × 1.5. That shows the timed +2 is gone while the permanent +1 stays.